This file has accumulated small naming and tidiness problems that make it harder to read. A local is named in PascalCase as if it were a type or property. A variable holding a whole collection of leave balance updates has a singular name. Three resync click handlers each compute a UTC timestamp that nothing ever uses. In the restart handler, a variable called `process` actually holds the app domain's friendly name, and a stray "1)" numbering sits on a comment with no step 2. The goal is a cleanup that changes no behaviour, so readers aren't misled and compiler warnings go away.

While reading through the sync code I keep tripping over names that say something other than what they hold. In the deleted-advance-records pass, the "*" sentinel is stored in a local called `AllEmployee`. It is PascalCase and singular, even though the comment above it explains that it means every employee of the division. In the leave balance upload, `leaveBalanceUpdate` is the result of `leaveBalances.Select(...)`, so it is a sequence, and then it gets passed to `UpdateLeaveBalancesAsync`. In the restart handler, `string process` holds `AppDomain.CurrentDomain.FriendlyName`, which suggests a Process object or process name that is not there.

`ResyncButton_Click`, `ResyncButtonFull_Click` and `ResyncMenuItem_Click` each declare `DateTime syncDateUtc = DateTime.UtcNow` and never read it. `PerformSync` receives only `syncDateTime` and `isManualSync`. These locals are dead code and probably produce unused-variable warnings. The "1) Candidate paths" comment implies a numbered sequence, but the comments after it ("Prefer Assembly.Location") have no numbers.

I'll rename `AllEmployee` to `allEmployees` and `leaveBalanceUpdate` to `leaveBalanceUpdates`. Each of these is used in only one spot, the argument to the helper call, so I'll update that call along with it. I'll rename `process` to `friendlyName` and update the interpolated log line that prints it. The log text itself, "FriendlyName      = ...", stays byte-for-byte the same, because only the variable inside the braces changes. I'll drop the three unused `syncDateUtc` declarations and remove the "1)" from the comment.

I considered pulling `"*"` out into a shared constant, because the comments hint that the same "*" mode is used elsewhere for full passes. I'm holding off. That would reach beyond this file's local cleanup, and a const name would be a new identifier that other code might start depending on. Keeping each rename to a local variable means the compiled behaviour stays identical.

The edge cases are scoping and capture. I need to confirm that `allEmployees`, `leaveBalanceUpdates` and `friendlyName` don't collide with existing locals or fields in their enclosing methods. `syncDateTime` is still built with `DateTime.Now` in every handler, so dropping `UtcNow` changes nothing observable. No other file changes, and no public signature changes. There's no new logic to test. The useful check is that the project builds with fewer warnings, and that a manual resync, a full resync and a restart log the same messages as before. Any existing sync tests should keep passing unchanged.